Reinitialising the Zennelia PDF printer (/r) is unreliable. The eDocPrintPro utility is launched but never waited for, so the re-add can start while the delete is still running. A reported OK also means only that the utility started, not that it succeeded. Reinit should add only after the delete has finished, and the result should reflect the utility's real outcome.

In the other file, the helper that runs eDocPrintProUtil calls Process.Start and sets State.OK right away, so it never waits. Both DeleteZenneliaPdfPrinter and AddZenneliaPdfPrinter therefore return as soon as the process exists. In reinit, the fixed Thread.Sleep(2000) is all that separates the delete from the add. If a delete takes longer than that, the two steps overlap. In the /a path, the result is the outcome of starting the add, not of the add itself. Longer sleeps would only move the race, so the fix is to call WaitForExit and map exit code 0 to OK and anything else to ActionFailed.

The comments in this file then have to change. The sleeps now only give the printer system time to settle. The /a exit code is now the add's real result. The delete result is still ignored, so a missing printer still does not block re-creation. A test should use a fake utility whose /Delete runs past the pause and check that the log records /Delete before /AddPrinter.